Converting a System.Drawing Bitmap to a WPF ImageSource leaks a GDI bitmap handle on every call. In long-running apps or with repeated conversions, GDI handles pile up until the process hits its limit and rendering fails. The conversion should release the native handle every time.

ToImageSource calls bitmap.GetHbitmap() inline as the first argument to Imaging.CreateBitmapSourceFromHBitmap and never keeps the returned handle. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies its pixels into the BitmapSource, but it does not free the handle. So every conversion leaves a GDI object behind. Nothing else can release it, because the handle is never stored.

The fix is to keep the handle in a local, do the conversion inside try, and free the handle in finally. That way it is released even if CreateBitmapSourceFromHBitmap throws. The free is done by calling gdi32's DeleteObject through a private P/Invoke, which needs System.Runtime.InteropServices. Deleting right after the call is fine, since the returned source holds its own copy of the pixels. I leave the DeleteObject return value unchecked because there is nothing useful to do if it fails. A test should convert a bitmap many times in a loop and check that the process's GDI object count does not keep rising. It should also check that the returned image still has the bitmap's size and pixels after the handle is deleted.